The calculation-chain tests leave three user workflows without coverage. The first is producing the output seismic wave at a level the user chooses in the soil profile instead of at the ground surface. The second is the pull-back (SHAKE-compatible) analysis, which asks the user to confirm, skips the check seismic coefficient and writes its own input and checklist entries. The third is reading an output wave in FLIP format, where a count line and two title lines come first and the data is "time,value" with the values scaled. These paths can break without anyone noticing, so each needs a test of what the user sees and of the files the calculation writes.

The existing tests in this class build a model with Model(), run it through Calculate or the toolbar and menu handlers, and then assert on shared state such as twav, dinf and dafs, and on files under InDyn. Only the default paths are covered now. That means surface output, the standard analysis and the usual wave format. The three gaps are the output-level option, pull-back analysis and FLIP-format input, so I am adding one Fact for each and reusing the helpers already there (Ui.Run, Close(Of ...), Ui.Answer, FileStep, ShowPage).

For the chosen-level output I first calculate once and keep the first 600 surface samples as a baseline. Then I set Opt_0109, type "-3.000" into Txt_0101 and calculate again. The observable contract is the mdat_f.dat file, whose lines should be "A", "1", "3,1". My reading is that this selects sub-layer 3, whose upper edge sits at -3.0 m, but I still need to confirm how the code maps the elevation to a layer. The wave must also change. I avoid pinning exact values, because they depend on the solver. A range check on max_wav is enough: at least 1.0 and at most twice the surface peak. That catches a zero wave or a runaway result without being brittle.

For pull-back I select Opt_0101 and open Dialog19 with Btn_0100, checking Chk_0101 before it closes. After that, Opt_0108's caption should read "基盤面位置-2E波（標準）". Running the menu handler involves three dialogs, so I answer No, then OK, then close Dialog1. The third recorded message must be the full confirmation text that names the pull-back analysis and says the check coefficient is skipped. The message index depends on the order of the earlier prompts, and I need to verify that order when I write the test. I then assert that dinf.snd comes back as 1, which I take to mean the setting is restored after being suppressed. I also check that input.dat contains the line "1, 0, 0" and that chk_list.tmp, read as shift_jis, contains the SHAKE互換（引き戻し解析） method line. The encoding matters because a default UTF-8 read would fail to match.

For FLIP I write a file into Work. It has a header of "  300" and two title lines, followed by 299 rows of "time,sin" formatted with the invariant culture so the decimal separator is stable. I load it through Btn_0501 after ShowPage. The header count of 300 should become twav.ws, even though only 299 data rows follow. I keep it that way deliberately, because it pins that ws comes from the header line. The time step should be 0.02, the first value should equal sin(0.1)·100 to 2 digits, and |max_wav| should equal 100, which pins the ×100 scaling. Since a new wave invalidates earlier results, dafs.cnt must be 0 until the next calculation.

Each test disposes the form, matching the existing style. No production code needs to change for these tests, assuming the behaviour already matches. If any assertion fails, that points to a real defect to look into rather than a problem with the test.